The asynchronous completion event-argument classes for the ZenvaRix web service client have a `Result` property that returns `this.results[0]` wrapped in a redundant cast to `object`. The element is already of type `object`, so the cast does nothing and triggers "redundant cast" warnings from analyzers and IDE tooling. Across dozens of nearly identical classes this adds noise and hides warnings that matter. I want these getters to read cleanly and stop producing the warnings. Behaviour must not change: each `Result` still raises any pending exception first and then returns the first result unchanged.

Each of these `*CompletedEventArgs` classes in the `ZenvaRix.com.zenvarix.webservice` namespace follows the same pattern. It stores an `object[] results` passed to its internal constructor. It exposes a `public object Result` whose getter calls `this.RaiseExceptionIfNecessary()` and then returns `((object)(this.results[0]))`. Examples include `GetPushMessagesCompletedEventArgs`, `GetSettingStrCompletedEventArgs`, `KeepAliveCompletedEventArgs` and `UpdateCreditCardCompletedEventArgs`. The array element type is `object` and the property type is `object`, so the cast converts `object` to `object`. That is an identity conversion. The compiler emits no IL for it, and analyzers flag it as redundant.

The fix is to return `this.results[0]` directly. I keep the call to `RaiseExceptionIfNecessary()` in front of it, because that call carries the real behaviour. It throws an exception wrapping the captured one, or reports cancellation, before any caller touches the result. The class attributes (`GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`) and the constructors stay as they are.

I also considered making `Result` strongly typed, for example `string` for `GetSettingStrCompletedEventArgs` or `double` for `GetSettingDblCompletedEventArgs`. The names hint at those types. However, that would change the public property type and could break any handler that treats `e.Result` as `object`. I would also have to confirm the actual return type of each web method. The task is purely about dropping a no-op, so I keep the signature `object` and only remove the cast.

I have to apply the edit to every class that uses the pattern. Some classes fall between the ones I touch, such as the ones just before `GetStatusByMessageIDCompletedEventArgs`, `GetUserIdByEmailaddressCompletedEventArgs` and `ResetPasswordForUserCompletedEventArgs`. Those probably have a different `Result` type or no `Result` at all. I check each of them and leave it alone if its cast is not an `object`-to-`object` identity. Removing a cast to a concrete type, such as `string` or `int`, would not compile against an `object[]` element, so those must stay. I also make sure no accidental whitespace or naming changes creep into these repetitive lines.

There are edge cases to confirm. If `results[0]` is null, the getter still returns null, with or without the cast. If `results` is null or empty, the getter still throws the same exception as before. The cast never guarded against either case. Ordering is unchanged, so the exception check still runs before the array is read. Boxed value types come back as the same boxed instance, because an identity cast does not unbox or rebox.

For testing, the compiled behaviour should be identical, so a focused test is enough. It constructs one of these event-args types (the constructor is internal, so through the proxy's completion path or with internals visibility) and checks two things. First, with a null exception and cancelled false, `Result` returns the exact reference placed in `results[0]`. Second, with an exception supplied, reading `Result` throws. Rebuilding with analyzers on should also show the redundant-cast warnings gone for these classes.